The venue test for the head torch and the bivvy camera switch loads the venue and goes straight to the torch. It never buys the Titan bivvy or sets gear up on a peg, as a player would. The test should set that up first so it exercises a real playthrough. Each test class also keeps its own copy of the command-running helper, and these should be shared.

TorchLightsThePlayerCameraAndTheBivvySwitchesCameras loads Scenes.Venue and immediately looks up "Head Torch" and clicks "Torch Button". The Titan bivvy, and probably the torch with it, only comes into play once Titan is owned, chosen in the equipment screen and spawned at a peg. So the test probably passes or fails on whatever the bare scene happens to contain. I'll mark Titan as purchased through SIS.DBManager.SetToPurchased before loading. Then I'll drive the same steps a player takes: click "Titan Toggle", click "Equipment OK", and call Gear spawnGear.setUpGear "Peg No. 1". Only after that should the torch be looked up.

Doing this in one readable call means Run should take several command lines. This class has a single-line Run and VenueTackleJobTests has its own params version. Rather than widen this private copy into a second duplicate, I'll drop both and have the tests use one shared params Run, probably on the GameTest base. That base method still needs a look so both classes compile against it. The test should pin down that the torch is enabled after the button click once the Titan setup is in place.